The collision tests repeat the same landing check in two places. Each one runs a number of frames, reads the player's height, asserts that it lies in a narrow band above the surface top, runs ten more frames and asserts that the height has not moved. Because of this, the band's width is hand-written twice with different bounds, and the two copies can drift apart. I want a single, readable way to state "the player landed on this top and stays there", so that each test only says how long to wait and where the surface is.

In PlayerLandsOnAFloorTileWalksAlongItAndIsStoppedByAWall, the code runs 25 frames and checks the height with Assert.InRange(landed, 0.5f, 0.6f). It then runs 10 more frames and asserts equality. The ramp test does the same over 30 frames with a range of 0.532f to 0.632f. Both ranges are the top plus 0.1, so the only real inputs are the frame count and the top. I'll make a static helper on CollisionTests that takes the player Transform, the frame count and the top. It runs the frames, asserts the height is in [top, top + 0.1f], runs 10 more frames, asserts the height is unchanged and returns the landed height. The callers still need that value: the floor test walks on from it and the ramp test checks z and the ramp's local rotation afterwards. Keeping the helper static and taking the Transform keeps it free of test state. This is unlike the PlatformTests helper, which stores the scene in a field, so it doesn't fit here.

The behaviour must stay identical. The bounds are inclusive, as with InRange before, and 0.532f + 0.1f gives the old upper bound up to float rounding, which is harmless for a range check. The stillness check is still exact equality after 10 frames. Nothing else in the file has to change. The existing tests pin this down: both must still pass with the same frame counts and tops, and the asserts that follow in each test remain as they are.